The optional tooltip-state callback on the header and side-panel button helpers has inconsistent names: `get_tooltip_func` in one place, `get_color_func` in others. Neither says what the callback does, which is to return tooltip contents based on button state. Callers and readers should see one consistent name for it.

In MyFormType.addButtonToHeader the last parameter is named get_tooltip_func. The editor's addButtonToSidePanel overloads and addButtonToHeaderPanel call the same parameter get_color_func. In every case the value only ends up in the button's onToolTip_state_func, stored there directly or forwarded to the overload that stores it. It is a Func taking a string, the button, a MyColor, a string array and a bool, and returning MyButtonTip.ToolTip_Contents. So "color" misleads, and the mismatch makes these helpers look unrelated. I'll name them all ifState, because the delegate decides tooltip contents from the button's state. I'll keep the field name onToolTip_state_func so no other code is affected.

This is a pure rename with the default of null kept, so positional callers compile unchanged. Any caller passing the argument by name (get_tooltip_func: or get_color_func:) will break, so I need to search for those. In the string-tip overload of addButtonToSidePanel the forwarded argument must be renamed too. No behaviour changes, so existing tests should cover it. A quick check that onToolTip_state_func still gets the passed delegate is enough.